Picking a serial port from the Settings menu saves it only to the registry under COMPORT. The choice should also be kept in the application's own user settings. That way the last port used is remembered there too, even if connecting to it fails.

Today menuPortSelected_Click keeps exactly one port item ticked, stores the chosen name in OurKey under COMPORT, and then calls Setup() to reconnect. Nothing goes into the application settings, so the user-scoped settings know nothing about the port. I will set Properties.Settings.Default.LastPort to the chosen name and call Save(). This happens right after the registry write and before Setup(), so the value survives a failed connection just as the registry entry does. I keep the registry write rather than replace it, because other code probably still reads COMPORT. The LastPort setting has to exist in the settings definition, and the doc comment on the handler needs to mention it.

The existing port-selection test seeds the registry with "elsewhere". It should also seed LastPort with "elsewhere", so a stale value cannot pass by accident. After the click, it should assert that LastPort equals the clicked port. It keeps the checks on the ticked item, the registry value and the "Load ZStick Success" status.